The recent-items storage class in the common library still uses names from when it only tracked recent files. It now stores any kind of recent item, such as connections. Its internals speak of "files", and its limit field has a name that suggests the current number of entries when it actually holds the maximum. This makes the load, save, add and menu code harder to read and easy to misread. The wanted outcome is naming that matches what the class really stores and limits. Behaviour and the public surface should stay exactly the same.

RegistryStorageManager keeps an ArrayList of recent entries, loaded from and saved to a registry key under CurrentUser. Each entry is created through Activator.CreateInstance of _recentItemType and filled through IValueCollection. The list is sorted when the instance is an IComparer, saved into subkeys named "Item" plus a one-based index, and mirrored into a ToolStripMenuItem's drop-down. The list field is called _files, and the locals are objFile and vcolFile. Nothing in the class is specific to files. The item type is supplied from outside and could be a connection record or anything else that implements IValueCollection. The names are leftovers, and they mislead anyone reading Load or Save.

The int field _count is worse. It starts at 1000 and acts purely as a cap. Save writes while i is below _count and below the list's Count. Add trims while the list is non-empty and its Count is at least _count. The MruListCount setter trims while Count exceeds it. Because the list itself also has a Count, a line like "_files.Count >= _count" reads as comparing two counts of the same thing. I'll rename it _maxCount so every comparison reads as size against limit.

This is a purely internal rename. I'll change _files to _items, _count to _maxCount, and the File-suffixed locals to Item-suffixed ones. I could also rename MruListCount or change Items' type, but both are public and callers probably rely on them. They stay as they are. The public Items property keeps returning the same ArrayList instance, now through the renamed field. In Load there is also a needless local that just copies _recentItemType before passing it to CreateInstance. I'll inline it, since it adds a name without adding meaning. No other logic changes. The Equals duplicate check in Add, the insert-at-front branch, the mnemonic ampersand placement in UpdateMenu, and the registry value deletion loop all stay as they are.

The edge cases are the ones already present, and I must not disturb them. The trim loop in Add keeps its "Count > 0" guard, so a cap of zero or below doesn't call RemoveAt on an empty list. The setter's trim uses strict greater-than while Add uses greater-or-equal, because Add is about to insert. The Save loop keeps both bounds. I'll make sure every occurrence of the old names is replaced, so nothing still refers to a field that no longer exists. The compiler will catch any miss, since the old fields disappear.

The same cleanup applies to a couple of neighbouring spots in the common library. In the code that imports servers from an XML node, a local named AuthenticationType is PascalCase and so looks like a type or property. It should become camelCase, used for the comparison against "1". The RssLoader summary comment still names a class called rssHandler and should name RssLoader. Neither changes behaviour.

A test should pin behaviour, not names. Adding beyond MruListCount keeps only the newest entries, with the newest first. Adding an item that Equals an existing one is a no-op. Lowering MruListCount truncates from the end. A save-then-load round trip reproduces the same items in order, assuming the item type isn't an IComparer that re-sorts them. If such tests already exist, they should pass untouched. That is the main evidence the rename is behaviour-neutral.